In non-debug builds, GameManager is supposed to force debug mode off and lock levels. Today those settings can be overridden by whoever creates the manager, because that code sets its flags after the override has already run. Release builds must always end up with debug off and levels locked, no matter how the manager was created.

Right now Awake logs, calls DontDestroyOnLoad, and then, if Debug.isDebugBuild is false, sets isDebug to false and isLockLevels to true. Start activates PlayerProfile and starts ShowStartScreenEvent. Awake runs as soon as the component is added. Any creator that adds the GameManager in code and then assigns isDebug or isLockLevels runs after Awake, so its values overwrite the forced release settings. That probably includes the new code-built scenes. I will move the isDebugBuild check to the top of Start, before the profile is activated. Start runs after the creator's assignments, and it still runs before anything reads the flags for the start screen. Awake keeps only the log and the persistence setup. I will update both summaries to match.

Debug builds are not affected, because the check only applies when isDebugBuild is false. A test should create the manager in a non-debug build, set isDebug to true and isLockLevels to false right after it is added, and then confirm that both flags come back forced once the first frame has run. I still need to check that no code reads these flags between Awake and Start.